The settings load and save code in the target manager, like the store's password and proxy code, is cluttered with explicit casts that the compiler does not need. It should read cleanly with the same behaviour, so future edits are easier to review.

The load path deserializes a TargetManagerSettings from a FileStream, and the save path serializes one into a FileStream. Both calls cast their arguments explicitly: the stream to Stream and the settings object to object. XmlSerializer's Deserialize and Serialize overloads accept those types directly, so the casts add only noise. The store files have the same pattern: (string) null passed to EncryptHelper.Protect and Unprotect, (IWebProxy) on return values, and (ICredentials) on the branches of a conditional. I am removing them across these files together so the style stays consistent.

I want the compiler to resolve each call to the same overload as before. For the FileStream and settings arguments there is probably no ambiguity. For a bare null passed to EncryptHelper I still need to confirm that no other overload could also accept it. The credential conditional still compiles because both branches are NetworkCredential, which converts to ICredentials on assignment. Nothing else changes, including the file modes and the catch fallback. Existing tests that round-trip settings and proxy credentials should be enough to pin this down.